In car mode, when the player misses and a car then drives into the ball, the crash ends the run a second time. That double game over probably skews counters such as the game-over count used for ads. A run should end exactly once. A later car crash may still show its crash visuals, but it must not trigger another game over.

Right now CarMode.GameOver(bool crash) sets gameOver = true and runs the whole end-of-run path every time it is called. Nothing stops a second call. After a miss the run is already over, but a car can still reach the ball, and the crash path calls GameOver again. My fix is an early return at the top of GameOver when gameOver is already set. That is the narrowest fix. Guarding each crash caller separately would scatter the same check around and would probably miss some path. I have to be sure the crash effect still shows on the ball, so the guard must not sit ahead of whatever turns on the crash visual.

The existing CrashWithACarEndsTheRun test gets extended. After the first game over it presses TryAgain and stops the front block at -6.5 to force a miss. It then moves the last car in CarManager.cars onto the ball and runs for 3 seconds. It checks that the crash child object, ball.GetChild(1).GetChild(0), is active, and that AdManager.singleton.GetGameOverCounter() is 2, one per run, not 3.